The code that finds the bundled Resources file next to the entry assembly is harder to read than it needs to be. It uses a cryptic local name and declares a path variable long before it is used. It should read cleanly, with behaviour unchanged.

The method holds the entry assembly in a local named `ea` and reads its CodeBase into `location`. Only a well-formed file URI produces a Resources path. No entry assembly, a null CodeBase, a malformed URI, or a non-file URI all end the sequence, the last two with yield break. The awkward part is that `localPath` is declared and set to null before the `IsFile` check, then assigned after it, so the early null is never read. I'm renaming `ea` to `entryAssembly` and declaring `localPath` where `uri.LocalPath` is taken. That matches the naming cleanup going on in other files in this same pass.

I'm deliberately leaving the control flow alone: the null checks, the URI parsing, the `IsFile` guard, and the Path.Combine of the directory, "Resources", and `resourceName` plus `extension`. Any existing test should still pass unchanged. The cases worth pinning down are a file URI yielding exactly one path and a non-file or unparsable CodeBase yielding an empty sequence.